When more than one device object exists, they all share the same receive-event buffer array, while each one has its own head and tail indexes. One device's replies can overwrite or be read as another's. Each device instance needs its own receive buffer.

At present, saDeviceRxMsgEventsBuf is declared static and sized DEV_RX_BUF_SIZE, but bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail are per-instance fields. The summary on AddRxedEvent says it stores the reply array by reference and advances the head, wrapping back to 0. With two instances, each head starts at 0 and both write into the same static slots. One device's events land in the other's window, and each RxMsgExecuteThread may consume or lose data that belongs to another device. The mismatch between a static buffer and instance indexes is the bug.

The simplest consistent fix is to make the buffer an instance field and keep the head and tail per-instance. Making the indexes static would serialize all devices through one queue, which makes the fault worse. I update the AddRxedEvent summary to match. Any code that reaches the buffer through the class name rather than an instance will no longer compile, so those references probably need a look. A test should create two instances and add events to each. Each instance should then read back only its own events, including after the head wraps around.